The events client still calls the native AssemblyResolver.dll to register its assembly resolver, and it logs through the old parameterless logger calls, the old framework package ID for its debug check, and the old `None` initialization state. The shared logging and status types have moved on, so this class is now out of step with the rest of the codebase. Please bring it in line: it should no longer need the native DLL at load time, it should use the current status names, and every message and debug-timing check should be attributed to the analytics package.

Right now the static constructor of QualerexEventsClient calls RegisterAssemblyResolverCS, which is an extern bound through DllImport to an entry point in AssemblyResolver.dll. The class's logging goes through calls like Logger.Info("...") with no package, while the stopwatch in the send path is gated on Logger.IsLevelActive(FrameworkPkgID.GENERIC_EVENTS_INFRA, LogLevel.DEBUG). Initialization is guarded by comparing InitializationStatus against InitializationStatus.None, both in Init's double-checked lock and in IsEventActive's lazy Init call.

The surrounding code has already moved. Configuration and BusinessHelpers now register the resolver through a managed AssemblyResolver.Register() rather than a native import. The logger takes a package ID, severity names are PascalCase under LogLevel, and package IDs were consolidated, with the events model now logging under PkgID.ANALYTICS. This class still uses the old shapes, so it probably no longer builds against the current infrastructure. Even where it did build, its messages and its debug gate would point at different packages, so switching debug on for analytics would not reliably turn on the timing output.

For the resolver, I'll keep the public RegisterAssemblyResolverCS method so any callers stay unaffected, but make its body call BusinessHelpers.RegisterAssemblyResolverCS(). I could call AssemblyResolver.Register() directly, as Configuration does. Routing through BusinessHelpers instead keeps one managed entry point in the helpers layer this class already depends on. One catch: touching BusinessHelpers runs its static constructor, which registers the resolver too, so registration may happen twice in quick succession. I need to check whether AssemblyResolver.Register tolerates repeated calls. I'll also reword the static-constructor comment, since the resolver is no longer native.

For logging, each call becomes Logger.Level(PkgID.ANALYTICS)(...). That matches the curried form the pipe transmitter now uses with .Invoke, and it leaves every format string and argument list exactly as it is. The debug gate becomes Logger.IsLevelActive(PkgID.ANALYTICS, LogLevel.Debug), so the stopwatch is created exactly when the Debug message that reports its elapsed time would actually be emitted. InitializationStatus.None becomes InitializationStatus.Uninitialized in all three places. The state machine is otherwise untouched: each failure branch still sets Failure and then returns or throws, Success is still set last, and the "already initialized" and "previously failed" messages keep their wording.

A few edge cases need care. Init checks the status once outside the lock and again inside it; both checks have to use the new name or the second one silently stops matching. DomainUnload still relies on IsInitialized, with Client set to null after the flush and dispose, so the second call from ProcessExit stays a no-op. Its "~IN" and "~OUT" traces simply gain the package. Any other file that still compares against InitializationStatus.None, or uses the old package IDs or severity names, also needs updating. I'll search for those rather than assume the job is finished.

Tests should pin down a few things. Loading the class and calling IsEventActive must work without AssemblyResolver.dll present. With the status Uninitialized, IsEventActive should trigger Init, and a failing step should leave the status at Failure so later calls only warn. Messages from Init, Send and DomainUnload should be recorded under the analytics package. The Debug timing line, with its "took ... ms" text, should appear only when Debug is active for PkgID.ANALYTICS.